The C2/C117 and CTS run tests each keep their own copy of the code that plays the hardware around a running step: the polling loop with its deadline, and the Play routine that pumps the reservoir down, fills it when the flow opens, and moves the step's clocks back. The copies have already drifted. The CTS copy also moves the system pressure, and the two find the running step in different ways. I want one shared way to run a process with simulated hardware, so both tests behave alike and any fix lands in both.

Today the C2/C117 test starts the sequence process with Task.Run. It then polls every 50 ms until the task ends or 40 seconds pass. On each tick it gets the running step through ProcessEvents.RunningStepWithin, which calls ProcessBase's private GetRunningStep by reflection, and passes a TimerBase step to a private Play. Play sets the reservoir to 1.9 psia while CtsEvacReservoir is open. It adds 2 psi when CtsResIsoValve first opens, and remembers that valve's state in a field on the test class. It also shifts every DateTime or DateTime? field on the step, plus StepStartTime, two minutes back if the value is less than two minutes old. The CTS test does nearly the same with a 90-second limit. It finds the step with RunningStepOrSubProcessStep instead, and its Play also drives the system pressure during pulse evacuation.

The duplication is the problem. Two Play routines with nearly the same doc comment have already grown apart. The next change to how the hardware is played would have to be made twice, or it would drift again. I'll pull the loop and Play into one internal test helper. It takes the instrument, keeps the flow-open state, and exposes a Run that takes a ProcessBase and a time limit. It keeps the same 50 ms poll and the same five-second WaitAsync after the deadline.

I could leave the loop in each test and share only Play as a static method. But the flow-open memory is state, and today it lives on the test class. It would then need a home anyway, and the loop itself differs only in its time limit and in how it finds the step. Giving each run its own helper instance also means a second run in the same test starts with a clean flow state.

The merged Play follows the fuller CTS copy, so the C2 run now also gets the system-pressure play. That reads 5 when the step's Status starts with "Evacuating system" and 16 when it starts with "Pressurizing system". The C2 steps probably never show those statuses, so that part should do nothing there. I should still check it, and check that Status can never be null on these steps, since StartsWith on null would throw. The shared loop finds the step with RunningStepOrSubProcessStep. The C2 run then no longer uses RunningStepWithin, and nothing else calls it, so I'll drop it from ProcessEvents along with its reflection on GetRunningStep. I still need to confirm that RunningStepOrSubProcessStep reaches the same step for the C2 and C117 runs that GetRunningStep did. If it doesn't, the clocks wouldn't move and the test would hit its 40-second limit.

The CTS test watches the steps on a second task while the run goes on, so Run has to return the Task un-awaited. The watcher then loops on that task's IsCompleted instead of the inner process task. It stops a little later than before, after the final WaitAsync, which only matters if the process hangs. The C2 test simply awaits Run with 40 seconds. Both test files lose their Play, the PumpedDownPsia constant, the _IsFlowOpen field, and the System.Reflection and Timers usings. Their summaries should point to the helper instead of "see Play".

The existing assertions are the check. The C2 run must still record a sample flow at step "9" with setpoint 100.0 and a volume of at least 100. It must still finish well within its limit, which shows the clocks still move on the steps found the new way. The CTS run must still walk the same step order and record what it did before, which shows the shared Play kept the system-pressure behaviour.